In the Facebook picture-loading coroutine, the WWW request object is stored in a variable called `url`, right next to the `_url` string parameter. This makes the code misleading to read. Rename it so it clearly names the request object. Behaviour should stay exactly the same.

LoadPictureCourutine takes a string `_url`, builds a WWW request from it, yields on it, and then reads `.texture`. If the texture is non-null it builds a sprite with a bottom-left pivot; otherwise it falls back to defaultPic. Finally it disposes the request. The local is called `url` even though it holds the request, not an address, and it sits beside the parameter `_url`. Lines like `url.texture.width` look like they read a property of a string, which is confusing. I'm renaming the local to `www`, which matches the type and the usual Unity convention.

This is a rename only. The yield, the null check, the Sprite.Create arguments, the log messages and the Dispose call all stay the same. The local is used only inside this method, so nothing else in the file or project needs to change. I'll rename every use of it, including the Dispose call, so no stale reference is left. No new test is needed. The existing behaviour on both the success path and the default-picture path should stay identical.